The conversion code turns meters into millimeters by hand-written `* 1000` in its log messages. Similar magic numbers appear elsewhere for mm-to-m scaling, rotation direction and line style. The wanted result is one shared, named way to express these conversions, so the factor lives in one place and the intent is clear.

In the circular pattern code, the debug message that reports spacing, center and radius multiplies cx, cy and arcRadius by 1000 inline to print millimeters. The same pattern shows up in the polygon log, the diameter dimension log and the mm-to-meters helper, which uses 1.0e-3. Each inline factor is a small chance for a wrong exponent, and a reader has to infer the unit intent. I plan to route these values through UnitConverter.ToMm so every meter-to-mm display shares the project's single definition. I keep the existing :F2 formatting so the output text does not change. The angle conversion via 180 / Math.PI is a different kind of conversion, and I leave it as it is.

In the circular pattern code this is a logging-only change, so pattern geometry is untouched. A test would pin down that ToMm returns meters times 1000, for example 0.025 giving 25, so the formatted output matches what it was before.